When the camera is set to software trigger with RGB-D registration enabled, the demo and install-load paths in the camera tool class do not behave as they should. The registration check reads the wrong property. Reading and writing boolean properties through the native layer gives unreliable values. When stopping the app fails, anything waiting for the stop notification hangs forever. The `gdata.exit` flag also starts out unset. I want the registration state read correctly, boolean properties to round-trip reliably, and a failed stop to still release waiters, so the acquisition loop starts and shuts down predictably.

Both the demo start routine and `loadInstall` build a fresh `AllData`, clear the `newData`, `newDepth` and `newColor` flags, and hand a pointer to the native side. `exit` is never set. Whatever its default is becomes the starting state, which is probably wrong for a session that has not started running yet. Setting `gdata.exit = true` right after construction in both places makes the initial state explicit and the same in each path.

The trigger and registration check in both paths calls `readInt32Property` with `I_PROPERTY_INT_TRIGGER_MODE`. It then calls `readBoolProperty` with `I_PROPERTY_bool_TRIGGER_MODE` and stores the result in `rgbdRegisterMode`. That is a copy-paste mistake. It asks the device a second time about trigger mode, not about whether RGB-D registration is on. The guard `triggerMode == TRIGGER_SOFTWARE && rgbdRegisterMode == true` therefore tests the wrong thing. The fix is to pass `I_PROPERTY_bool_RGBD_REGISTER` in both places. I should confirm that this enum member exists in `PROPERTY_INDEX`. The name strongly suggests it does.

The boolean property helpers pass a `bool*` to native code. In C#, `bool` is one byte, but the native property API probably writes a 4-byte int, like a C BOOL. On read, the native side can write past the one-byte local onto the stack. On write, it reads three bytes of garbage next to the value. I will switch both helpers to an `int` temporary: 1 or 0 when writing, `valueTmp != 0` when reading. A custom marshalling attribute or `Marshal.AllocHGlobal` with `WriteInt32` would also work. But these helpers already use `unsafe` stack pointers, and an `int` local keeps the change small and matches the existing pattern.

The stop sequence is the last problem. When `TYAppStop` returns non-zero, the code logs a warning and returns early, in both the demo and `loadInstall`. On success, the code goes on to free memory and presumably signals `mPmEvent` somewhere further on. The early return skips that signal, so any thread blocked on `mPmEvent` waits forever. I will call `mPmEvent.Set()` before returning in both error branches. I will not free `ptr` there, because the native side may still hold it after a failed stop. Leaking it is the cautious choice, and I am leaving that behaviour as it is.

Edge cases: if the native API really writes a single byte, the `int` temporary is still safe. The upper bytes stay zero from initialisation, and `!= 0` reads correctly. Writing 1 instead of `true` is fine as long as the native side treats any non-zero value as true. I should check whether other callers of `readBoolProperty` or `writeBoolProperty` exist elsewhere, since they all benefit from the change without edits. I should also check whether `I_PROPERTY_bool_TRIGGER_MODE` is still used anywhere meaningful.

For testing, I want a run with a device in software trigger and registration enabled that reaches the registered branch, plus one with registration disabled that does not. A bool property should write and read back the same value across true and false. A forced `TYAppStop` failure should leave the waiter on `mPmEvent` released rather than hung.